The barcode scanner activity can crash or stop working during a scan. It stops the camera as soon as the scanner reports any result, even when no symbol carries usable data, and then keeps asking the result iterator for more items than it has. It can also fail when the preview is missing during release. Scanning should carry on until a symbol with data is found, and only then return that result.

When scanResult is non-zero, the preview-frame handler calls StopCamera() before it even looks at the symbols. It then walks mZBarScanner.Results by calling iter.Next() without checking iter.HasNext first. Java iterators throw when they run out of items, so a result set whose symbols all have empty data probably ends in an exception. Even when the loop ends cleanly, the camera is already stopped and the activity never calls Finish(), so the user is left looking at a dead preview. In the release path, mPreview.SetCamera(null) is called with no null check, which fails if the preview was never created.

I'm moving StopCamera() inside the branch where a non-empty result is found, just before the result intent is built, so the camera only stops when we actually finish. Every iter.Next() call becomes conditional on iter.HasNext, with null as the value that ends the loop. The mPreview call gets a null guard. A test should cover a result set with only empty-data symbols and check that scanning goes on without an exception. A second test should check that a set with valid data still returns that data.